The package constructor that finds the LLBLGen Pro install folder passes the registry value name through a local with an unclear name, `oT`, that only ever holds an empty string. This hides that the key's default value is read. Readers should see that directly, with no change in behaviour.

In the `LLBLGenProVSIXPackage` constructor, `oT` is set to `string.Empty` and never reassigned. Its only use is as the value-name argument to `Registry.GetValue` inside the loop that probes minor versions from 20 down to 0. An empty value name means the key's default value. The cryptic name makes a reader hunt for where it changes, and the answer is nowhere. I'm dropping the local and passing `string.Empty` inline, next to the `string.Empty` default argument. A named constant is another option, but the empty name is the standard way to ask for the default value. A comment would serve better than a new identifier.

The behaviour stays the same. Each iteration reads the same key, the cast to string is unchanged, and the `IsNullOrEmpty` check still treats a missing key or value as not found. No other code depends on `oT`. A test only needs to confirm that, with keys for two minors present, the higher minor's folder still wins, as before.